The climbing code casts values to types they already have. Player entities go through `as EntityPlayer`, and yaw values are wrapped in `(float)` before being passed to `BlockFacing.HorizontalFromYaw`. This happens in the sliding-particle spawner, both places that position the sliding sound, and the facing lookups in other files. The casts add noise and suggest a type conversion that isn't really needed. I want them gone everywhere in the mod, with no change to how facing, particle placement or sound panning behave.

Each of the three places in this file does the same thing. It reads `c.World.Player?.Entity`, casts it with `as EntityPlayer`, returns early or skips the block when the result is null, then converts `ep.SidedPos.Yaw` into a horizontal `BlockFacing`. From that facing it computes forward and right offsets from the anchor. Elsewhere the code assigns `player.Entity` directly to an `EntityPlayer` local, so the property already has that type. The `as` therefore can never change the result, and the null check only catches the cases where the player or entity is missing. The `(float)` on yaw is also redundant: since calls without it should compile, `Yaw` is probably already a float in the API version we build against.

I'll drop the `as EntityPlayer` and keep `var ep = ... ?.Entity`, so `ep` is inferred as `EntityPlayer`. I'll also pass `SidedPos.Yaw` straight to `HorizontalFromYaw`. The `ep == null` checks stay, because the null-conditional on `Player` can still yield null, and a missing entity still has to bail out. I'm not touching the `(float)` casts on the computed `px` from `ax + fx * ForwardOffset`, since that arithmetic really is double. The same yaw cast appears in the facing code of several other files, and I'll remove it there too so the whole mod stays consistent.

A check should confirm that everything builds without the casts, which confirms `Yaw`'s type. For a fixed yaw, the facing, particle offsets and sound position should come out the same as before. With no player entity, the spawner and sound updates should still return quietly.